The shared quest code has moved to a new layout. QuestSystem is now a type and no longer a namespace. The old goal-type enumeration (QuestGoalType) and its constants are gone. Quest events carry a finish type from QuestConfig instead. The client response handlers for password change, referrer-code friending and adding a friend still use the old names, so they no longer compile. They need to raise the same quest progress events through the new finish types. That keeps tutorial and goal quests advancing when players do these actions.

Right now each of the three handlers builds a QuestEvent from the player's avatar ID plus an int cast of a QuestGoalType value, and hands it to SysQuest.ProcessGoalQuestEvent. The handlers are UpdatePasswordResponse, SetReferrerCodeResponse and AddFriendResponse, and the values are ChangePassword, ToBeFriend and AddFriend. QuestEvent is found through a namespace import of ClientServerCommon.QuestSystem. In the shared code QuestSystem is now a class holding QuestEvent, and events take a QuestConfig._QuestFinishType. So both the import and the constructor arguments are out of date, and the int casts are no longer right either.

The fix that fits best is to turn the namespace using into a static import of ClientServerCommon.QuestSystem, so QuestEvent still resolves unqualified. Fully qualifying every use would also work, but that is more noise. Then each old goal type maps to a finish type: ChangePassword becomes SetPassword, ToBeFriend becomes AddFriendByReferrerCode, and AddFriend becomes AddRival. The names differ, so I must check that each finish type is the one the quest configs actually count. AddRival for a plain friend add is the least obvious match, and AddFriendByReferrerCode should only fire on the referrer path. The order of work stays the same: in the password and referrer handlers the quest event is still raised before the UI is told about success, AddFriendResponse still tells uiPnlFans before raising it, and failure still returns early with no event.

The same migration is happening in other client files, for example the weapon upgrade and steal-result dialogs. Any leftover use of QuestGoalType, GoalQuestConst or the old QuestSystem namespace has to move as well, or the build breaks. A test should check that each successful response produces one QuestEvent with the expected finish type and the current avatar ID, and that a failed response produces none.